Several bits of code are harder to read than they should be. Enum values are compared against the bare literal 0, char comparisons carry needless casts, and locals are copied only to be read once. The behaviour should stay exactly the same, and the code should just read plainly.

In the scrolling base control, the ScrollPosition setter copies value into a local Point pt and then reads only its X and Y. OnMouseMove does something similar: it builds a Point from e.X and e.Y just to pass those same coordinates to ClientRectangle.Contains. It also tests e.Button against 0, not MouseButtons.None, which hides the fact that it means "no button pressed". I'll use value and e directly, and name the enum member. None of this changes behaviour, because the numbers passed to CheckScrollBarValue and Contains are identical.

The same cleanup fits elsewhere. GetCellCheck compared with 0 becomes CheckEnum.None. The (char)0x20 casts in the autosearch key checks go, since a char already promotes to int in those comparisons. The PopEdit width temporary gets assigned straight to rc.Width. I'm tidying these in place rather than adding helpers, to keep the edits small and obviously equivalent. Tests should confirm that mouse moves with no button outside the client area are still swallowed, that scroll clamping is unchanged, and that autosearch still handles space and backspace the same way.